Across the discount rule classes, many methods build an object, store it in a local variable that is used nowhere else, and return it on the next line. This is redundant and gets flagged by static analysis. Please tidy these methods so they return the value directly, with no change in behaviour.

In this point rule, initDiscountCompositeGroup builds a DiscountModel from getDiscountModelType(), wraps it in a DiscountCompositeGroup held in a local, and returns that local. filterBasketItems calls initDiscountCompositeGroup, then stores the result of handlerContext.RuleFilter.basketItemsEnjoyDiscountModel in finalBasketItems only to return it. Neither local is read again, so each adds a name without adding meaning. I'll return the expressions directly. The discountModel local in initDiscountCompositeGroup and the discountCompositeGroup local in filterBasketItems stay, because each is used as an argument on the following line and keeps the calls readable.

The same pattern repeats in the sibling rule classes, including the promotion redemption override and a splitByQuantity branch, so I'll clean them all up in the same pass. Nothing new is introduced and the order of evaluation stays the same, so the existing discount calculation tests should keep passing unchanged. No new test is needed beyond confirming the build and the current suite.